When an AI fighter ducks during a fight, it lowers its torso out of its opponent's reach. The fight rule then loses track of the opponent and gets stuck without ending the fight, so the fighter can stay ducked. Once the opponent is out of reach, the fight should end and the fighter should stand up again.

The fight rule's Alter looks up an opponent through Filter, keeping characters other than itself with FadeOut above zero that lie within fighting distance. If Filter finds nobody, Alter returns true straight away. While a fight is running (fightCycles above zero), a duck lowers the fighter's position. The opponent can then fall outside the distance, and the early return skips the code further down that ends a fight. I plan to take the early return only when fightCycles is zero. A lost opponent in the middle of a fight then reaches the fight-ending path below, which should release the duck. I still need to check that this path copes with found being null.

The existing test pins down that the rule goes only for an opponent within range and that it ducks there. I am extending it: after the duck, call Alter again with the fighter's position lowered by 0.3 on the vertical axis. Then assert that the DUCK entry of ControllerStateActual is false, meaning the fight ended and the fighter stood up. I am renaming the test to match.